The SM_SourceFile constructor's second parameter is named CDS. The name is cryptic, and it suggests a class declaration even though the constructor accepts any base type declaration. Give it a clear, descriptive name so the constructor is easier to read and maintain. Behavior stays the same.

The constructor takes an SM_Project and a BaseTypeDeclarationSyntax called CDS. It stores the project, takes the syntax tree and file path from CDS.SyntaxTree, adds the node to typeDeclList, then reads the file content and computes totalFileLOC. CDS is an unclear abbreviation that probably stands for "class declaration syntax". That is misleading, because the parameter type is BaseTypeDeclarationSyntax, which also covers other type declarations. I'll rename it to typeDeclNode so it matches typeDeclList and says what it actually holds.

This is a pure rename of a constructor parameter, so the constructor's logic does not change. The only places to update are the three uses inside the constructor body. No other code files change. Callers that pass the argument by name would break, so I still need to check call sites for a named CDS argument. A test isn't needed beyond confirming the project builds and that existing behavior holds: fileName comes from the syntax tree path, and the node ends up in typeDeclList.